Serializing a chart options object fails with an exception when both the text and numeric forms of `pitch` are set, or when a `time` value and `TimeNumber` are both set. It should instead emit a single `pitch` or `time` entry. These objects should always serialize rather than crash rendering.

In the hashtable-building method, each variant of a shared option writes to the same key with `h.Add`. `PitchString` and `PitchNumber` both go to "pitch", and `TimeNumber` goes to "time", which some classes also fill from another property before it. `Add` throws when the key is already present. So a user who sets two of these, perhaps by changing a default and then assigning another form, gets an exception instead of output. The fix is to assign through the indexer, `h["pitch"] = ...`, so the last assignment wins. Checks run in a fixed order, so `PitchNumber` overrides `PitchString`, and `TimeNumber` overrides an earlier "time" entry.

I prefer the indexer over turning the checks into else-if chains. It is a one-line change per site and applies the same way across the many sibling classes. The earlier `Add` calls stay as they are, because they run first and cannot collide. Every class with these properties needs the same edit. Tests should set both forms and assert that nothing throws and that the numeric value is the one emitted.